Some asset fields in the self-destruction device VFX class and the fake-kill item have vague or misleading names. `explosionVFX2` says nothing about which explosion it holds. `fmpPrefab` and the local `fireworks` variable do not match what they hold: the DeathProjectile prefab and an invisible dummy. Readers should be able to tell from each name which asset it refers to.

In the VFX class, `explosionVFX2` loads the Volatile Battery explosion prefab next to `explosionVFX`, which loads the BleedOnHitAndExplode one. The suffix "2" hides which effect it is, so anyone reading the call sites that spawn both effects has to look up the address string. I'll name the field after its asset. That keeps it consistent with the path and avoids a vague "secondary" label. `explosionVFX` is already tied to its own asset and stays as it is.

The rename breaks every reference to the field. The item that calls `EffectManager.SpawnEffect` with both effects needs updating. Anything else touching `explosionVFX2` still needs a look across the project. In the same spirit, the item that loads DeathProjectile calls it `fmpPrefab` and names the instance `fireworks`, but that object is really a stripped dummy victim. Both names should change together. Behavior must not change at all. A compile check plus a quick in-game trigger of both explosions and the fake kill is enough to confirm the effects still spawn and the dummy is still destroyed.